The gun script's firing code is harder to read than it should be. The bullet spawned in each branch of the shooting method sits in a one-letter variable. The random spawn-point pick spells out the Unity namespace in full, unlike the rest of the code. This is part of a wider naming cleanup across scripts, and it should not change how the gun behaves.

In `ShotAtPosition`, both the normal branch and the TLS branch instantiate `bullet` at `creatPosition[bulletIndex]` and take its `Bullet` component. Both store it in a local called `p`. The normal branch then calls `SetBullet(speedVec)` and `SetFixTarget`. The TLS branch calls `TLSShot` with the target from `detect.GetShotTarget()` and then `detect.RemoveHasGet()`. The name `p` says nothing about what it holds, so I'm renaming it to `shotBullet` in both branches. Each declaration is scoped to its own block, so the same name in both cannot clash. The random index pick writes `UnityEngine.Random.Range(0, creatPosition.Length)`. I'm shortening that to `Random.Range`, the form the other scripts in this cleanup use.

The one real risk is the shortened call. If this file has `using System;`, then `Random` becomes ambiguous with `System.Random` and the file will not compile. I need to check the usings before relying on the short form. If that ambiguity exists, the better choice is a `Random` alias to UnityEngine's type, rather than keeping the full qualification. Behaviour should not change at all: the integer `Range` overload still excludes `creatPosition.Length`. A test or a quick play check only needs to confirm that both shooting modes still spawn and aim bullets as before.